When several survey files are opened at once and one of them is already loaded, the "Rilievo già caricato" message appears, but the loop keeps going. The outcome then depends only on the last file. Any file that is already open should stop the selection so the user can choose again.

Right now the loop over the selected files resets notDuplicated to true for each file. When a file is found to be already open it shows the "Rilievo già caricato" message and moves on to the next file. After the loop, the check of notDuplicated therefore reflects only the last file. A duplicate earlier in the selection is reported, but if the last file is new, the flow carries on as though nothing was wrong. The existing comment admits as much, and the nearby note about going back to FOpen shows that the aim is to let the user pick again.

The smallest fix is to break out of the loop right after showing the message. notDuplicated then stays false and the code after the loop sees the duplicate. The alternative, accumulating a flag across all files, would keep checking and would probably pop the message once per duplicate. Stopping at the first one gives a single message and a full re-selection. I'll also update the comment. A test should select a duplicate first and a new file last, and check that the selection is rejected with exactly one message.